The UI tests each write their own wait-until-ready loop: deadlines built from Now, different pump intervals, and in some constructors no deadline at all, so a stuck reminder timer would hang the run forever. The waits in the user tests should follow one shared, bounded way of waiting, with the same limits they use today, so a hang fails instead of blocking and every test file waits alike.

In the user tests, two waits are still written by hand. The first pumps at least once, every 100 ms, until the expiry label ends with "ngày)" and the update reminder is visible, or until ten seconds pass. The second loops while windownWarning.form_on is false and the ten-second deadline has not passed. Neither checks whether it timed out; the asserts after them catch that. I am moving these onto FenvazaApp.Until, passing 10000 ms to keep each limit. StockTests' private Until is being lifted onto FenvazaApp for the other test classes. That helper checked the condition before pumping, so FenvazaApp.Until probably does too; I should confirm. For the first wait I keep one FenvazaApp.Pump(100) before it, so the do-then-check order still holds and the reminder's 100 ms timer gets a turn. Settle in FormsTests gets the same treatment.

The old expression mixed And with Or. And binds tighter in VB, so it meant "(label done And reminder visible) Or timed out", whose first part is exactly the condition the lambda keeps. I leave the return value unasserted here as before, since the Assert.Equal on lbEXP and the Assert.True on the warning counters already report a failure. No new test is needed. The existing ones should still pass and, when a form never shows, fail within about ten seconds instead of waiting.